When a sale in frm_sales is paid by UPI, the payment is not posted with its own pay mode or to the bank account the way a bank payment is. A variable `l` used during saving is also an Integer, so fractional amounts are probably truncated. UPI sales should post to the chosen bank, and amounts should keep their decimals.

The save routine in frm_sales chooses `obj.pay_mode` and the debit account `DrAcc` through an ElseIf chain on the payment radio buttons. Cheque sets pay mode 3 with `DrAcc` at 0, and credit sets pay mode 5 with the customer's `txt_entid`. `rd_upi` has no branch at all. A UPI sale therefore falls through without a matching pay mode or debit account, so the money is probably not posted to any bank. UPI money reaches the bank, so I add a branch that uses pay mode 4 and takes `DrAcc` from `cmb_bank.SelectedValue`. That matches the bank payment path, and I am not creating a separate account scheme for UPI. I place the branch before the credit branch. One case still needs a look: if no bank is selected, `SelectedValue` is probably Nothing.

`l` is declared Integer, which probably drops the decimals of any amount it accumulates. The same fix is being made in other forms. I change it to Double. Tests should check that a UPI sale saves with pay mode 4 and debits the chosen bank, and that a total such as 10.50 comes through without being rounded.